The UI test suite covers creating and editing airfoils, but nothing checks that an analysis actually gives sensible numbers. After File > Reset and the default NACA 4/5 digit creation, which gives NACA 0012 at Re 3e6 from -8 to 22 degrees, both the inviscid and the viscous analyses should be exercised. Lift at 2 degrees should be close to thin-airfoil theory and zero at 0 degrees. Drag should appear only in viscous mode. In viscous mode, raising the velocity to about Mach 0.36 and switching on the Karman–Tsien correction should raise lift by a plausible amount, with no error messages.

The existing tests drive the main form through `Run`, `Answer`, `Begin` and `TakeMessages`, and already have a `CreateNaca4` helper that accepts the default dialog values. None of them look at the computed arrays `Alpha`, `Lift_Coef` or `Drag_Coef`, or at `Mach`. I want one theory with a Viscous flag that starts from a known state, so I use a small shared helper. It calls `mnuResetAll_Click`, creates the default NACA 0012 and clears any pending messages. That way earlier tests cannot leak state through the shared form.

With -8 to 22 degrees, index 10 should be 2 degrees and index 8 should be 0. I assert the angle itself to six places before relying on it, so a change in spacing fails clearly rather than silently. A symmetric section gives zero lift at zero angle. The lift slope should be within 15% of 2π, which leaves room for thickness and viscous effects. Drag should be positive exactly when the analysis is viscous, because the inviscid solver probably leaves it at zero.

Compressibility probably only applies in viscous mode, so the inviscid case stops early. For the viscous case I answer the Reynolds number calculator before opening it. I choose velocity calculation, scroll the number bar to 8000 (which I expect to be 400 ft/sec, about Mach 0.36 at sea level) and click update. I then check that `Mach` lands in 0.35 to 0.37. Next I record lift, toggle `mnuKarmanTsien_Click`, record lift again, and toggle back so the test leaves the setting as it found it. The expected factor of about 1/√(1−M²) is near 1.07, so a window of 1.03 to 1.12 catches both a correction that is missing and one that is wildly off. Finally, no message may begin with "Error".